The tutorial file in the Level.Tutorial namespace no longer builds cleanly. It imports namespaces the project is dropping (Helpers.Events, the Infrastructure command namespaces, Level.Quests). It also lacks the event subtypes that other tutorial steps need: showing or hiding a tutorial, the beast, hunter house, thicket, druid hut and altar steps, bonus activation, arrow moves and producer speed. The tutorial steps and the map code need to compile against it again.

This file only declares small enums, one per tutorial step, such as TutorialRestoreTomatoesFarmAvailableEventType with a single AVAILABLE member. Nothing in it uses the Helpers.Events, Infrastructure.CommandExecutors, Infrastructure.Commands or Level.Quests imports. Those namespaces are going away as the event and command code moves under Belmera, so the imports have to go. The map file is losing the same imports at the same time. UnityEngine stays.

The tutorial code now needs a set of step enums: a Show/Hide type, AVAILABLE or ASSIGNED types for the kill-beast, hunter house, thicket 2, druid hut and altar steps, bonus activation, a CHANGED type for the arrow position, and the producer-speed assign step. I follow the existing pattern of one tiny enum per step rather than merging them into one shared enum. The event classes are probably generic over the subtype, so a separate type per step keeps listeners from catching another step's event.

The producer-speed "Assign" enum gets AVAILABLE as its member, not ASSIGNED. Every place that references it still needs a look so the member names match. The real check is that the project compiles and each step's listener resolves its enum and member.